Today a widget subclass can leave out its own look-update and still compile. The base class then silently does nothing when the widget's state changes, so the mistake only turns up at runtime. Every concrete widget should be required to supply its own visual update, and the compiler should enforce it.

TallenorUIWidget<T> is a concrete MonoBehaviour. It holds widgetData and turns NGUI's OnClick/OnPress messages into events. UpdateWidget is protected virtual with an empty body, so any subclass that forgets to override it compiles fine and just never refreshes its visuals. The empty default hides a missing piece of work. I make UpdateWidget abstract and document it as showing the widget's look for its state. That forces the class itself to become abstract, which also fits, since a bare generic widget with no visuals has no use.

The other choice would be to keep the method virtual and log a warning in the base body. That only fails at runtime, and the compiler can catch this instead. The catch is that every existing subclass must now override UpdateWidget. Subclasses that call base.UpdateWidget() will stop compiling because the base member has no body. Anything that adds TallenorUIWidget<T> directly as a component, or instantiates it, also breaks. I still need to check the project for these cases. The test that matters is simply that the project builds with every subclass overriding UpdateWidget.